Calling comp2 with an empty byte array crashes instead of compressing. Its own doc comment even warns that the input must be at least one byte long. An empty input should be accepted and produce a valid stream containing only the end marker, so callers need no special case.

Right now comp2 allocates its bhd array with size bytes.Length - 1. For an empty input that size is -1, so the allocation throws before any work happens. The loops already stop at i + 1 < bytes.Length, so they do nothing when the input is short. What follows them probably emits the end marker. I think the only thing that breaks is the array size, and adding a guard with an early return would duplicate the end-marker logic.

Clamping the size with Math.Max(bytes.Length - 1, 0) lets an empty input go through the same path as everything else. I still need to check that the trailing-literal step after the loops does nothing for zero bytes. The doc comment also needs rewording to drop the minimum-length warning. A round-trip test with new byte[0] should show that decompression returns an empty array. It belongs beside the existing single-byte case.